The generated session stub invokes void operations twice or more when the servant is collocated. Create, Remove (both overloads), Read, Write and the EJBObject Remove all take the local-call path, and after the servant method finishes, the stub goes back around its retry loop and calls the operation again. With local servants, a Create or Write therefore happens repeatedly, and a Remove runs more than once. Each void operation should run exactly once on the local path, just as it does remotely. Anything else corrupts state and skews the performance measurements this example exists to take.

In each void stub method, the local branch casts _so.servant to SessionOperations, or to EJBObjectOperations for the parameterless Remove. It calls the servant inside a try and releases the servant object in the finally. Nothing ends the method after the call, so control falls out of the try/finally and back to the top of the enclosing loop. The comments currently say this outright, for example "the loop runs it again". The loop probably exists so the stub can retry when the servant is not local or a location forward happens. For non-void operations, returning the result is what exits the loop. The void variants have no result to return, so the exit is simply missing.

The fix is an explicit return right after each local servant call, still inside the try. The finally still runs, so the servant is released exactly as before. I could instead break out of the loop, or set a flag and test it at the loop head. A return matches how the value-returning stubs leave the loop, needs no new state, and does not depend on whatever code might follow the loop. I'm also rewriting each comment so it describes the new behaviour rather than the repeat.

This applies to every void operation in the file that has the same shape: Create(arg0,arg1), Remove(arg0,arg1), Read(arg0), Read(arg0,arg1), Write(arg0), Write(arg0,arg1) and EJBObject Remove(). If a servant call throws, the exception still propagates through the finally as before, so that case does not change. The remote branches are outside this fix. Whether their void paths exit correctly after the invocation still needs a look. The same holds for any other generated stubs elsewhere that share this template.

A test should set up a collocated servant that counts its calls. It should invoke each of the seven void operations once through the stub and assert that each count is exactly one. It should also check that the servant is released once per call, and that an exception thrown by the servant reaches the caller without a second invocation.